Renaming an existing report category by setting its key and then a new name, then updating, loses the category's stored parent. A rename should keep the same row and the same parent and change only the name.

Setting ReportCategoryKey marks the key as changed, so that CategoryName and Parent are read for that key the first time someone asks for them. The CategoryName setter, though, simply clears _keyChanged and stores the new value. When a caller sets the key and then immediately assigns a name without reading anything first, the pending load is thrown away. Parent is never fetched for that key, so Update probably writes whatever default parent the object holds instead of the stored one.

The fix is for the setter to perform the pending load first, probably through LoadChangedKey (which presumably does the same work the getters do), and only then overwrite the name. Name and Parent then come from the row and the name is replaced. Simply not clearing the flag is no good, because a later read would reload from the database and discard the new name. The class summary should also say that the load happens on a rename. A test should create a child category under parent 2, rename it through a fresh object that has only the key set, and then check that the row with that key has the new name, still has parent 2, and that the table's row count has not grown.